The run-marker test for the conductor's interval check sits exactly on a boundary: it stores a marker 30 minutes old and expects a 30-minute interval to be ready. The outcome hinges on rounding and timing. It also never shows an hour interval passing. I want clear margins on both sides and that missing case covered.

Today RunMarkerHoldsATaskForItsInterval saves a "marker" time 30 minutes before Now. It then asserts that Conductor.IsReadyToRun is false for 1 "h", true for 30 "n", and false for 1 "m". The 30 "n" case has zero margin. Whether it passes probably depends on how IsReadyToRun compares elapsed time (a strict or non-strict comparison, whole-minute counting) and on the clock moving between SaveSetting and the check. The hour unit is only ever checked on the "not yet" side.

I'll rework the test so every assertion has a clear gap. A marker 5 minutes old should not be ready for 30 "n", should be ready for 3 "n", and should not be ready for 2 "d". Then I'll move the marker to 3 hours ago and expect 2 "h" to be ready, so hours are shown to pass as well as hold. The "never run" assertion stays as it is. No production change should be needed for this, though I still need to check how IsReadyToRun counts elapsed units.